Asking the Git SCC provider for a visual diff of a directory, rather than a quick diff, currently fails with "operation not supported". Users expect a dialog that shows the directory's changes against HEAD, the same kind of view they get for single files.

Today SccDirDiff gathers the directory's files and runs GitCommand.Diff against the tree. When SCC_DIFF_QUICK_DIFF is set it returns SCC_I_FILEDIFFERS or SCC_OK depending on whether the output is empty. Otherwise it returns SCC_E_OPNOTSUPPORTED, and the code comments that the visual dir diff is waiting on DiffForm. Now that DiffForm exists, the diff text is already computed and only needs to be shown. So I display the text in a DiffForm titled "HEAD:" plus dirName, then " - " and dirName. It is shown modally against the owner and disposed with using, and afterwards the method returns SCC_OK. The quick-diff path stays the same.

The test pins down the visual path. It commits sub/x.txt, edits it in the working tree, and calls SccDirDiff on "sub" with zero flags and a null owner. It intercepts the DiffForm, reads its TextBox text, and closes the form. Then it asserts SCC_OK and that the text contains "+x, edited".